The mapping code names one of its private helpers with a misspelling: GetAlloweableUITypesFromDataType. The helper works out which UI control types are allowed for a data type. The misspelling makes the code harder to search and read. The helper should be spelled correctly. Its behaviour should not change.

The private method GetAlloweableUITypesFromDataType builds the list of LeapAskUIType values that are accepted for a given DataType. The question filter uses it when it starts again from _allQuestions. That filter drops any excluded LeapAsk and keeps only questions whose UIType is in the allowed list for _currentFilteredDataType. The extra "e" in the name is only a typo. Other files are being cleaned up the same way, for example asignedColors, CreateDeaultExpression, _schemaRespository and LoadTablesForCalulatedFields. I am renaming the method to GetAllowableUITypesFromDataType.

The method is private, so its callers should all be in this class. I will rename the definition and every call site together, including the one in the question filter. A search for the old spelling should also catch any later call sites in this file. The logic, the exclusion condition and the switch cases are not touched. The existing tests for question filtering by data type should keep passing unchanged. A successful compile should be enough to show that nothing still refers to the old name.